LightningGirl's two lightning-strike spawns call Globals.ChaosInst with a named argument, position:, that does not match the method's position parameter. The project probably does not compile. The strikes should build and spawn at the same points as intended: the landing spot and the target position.

LightningGirl spawns a LightningStrike in two places. One is on landing, at spawnPos, unless skipLandingStrike is set. The other is in the attack path, at parent.targetPosition. Both pass the location as position:. Judging by the other call sites being fixed alongside, ChaosInst names that parameter givenPosition. C# rejects a named argument that matches no parameter, so these calls probably break the build. Other callers have the same fault under different stale names, such as shootPosition and spawnPos. Some SoundManager and Emit calls also have mismatched names.

I could rename the parameter in ChaosInst back to position. That would break the callers that already use givenPosition, and it would still leave the shootPosition and spawnPos callers broken. So I will make each caller match the real signature. Dropping the name and passing the position positionally would also work. I am keeping the name because ChaosInst has several optional parameters, and the name makes it clear which one is set.

No logic changes here; only the argument label changes. Testing comes down to the project compiling. A landing should still put a strike at spawnPos, and an attack should still put one at parent.targetPosition.